The fit gain 2 result test only checks what loading a saved .fit5 leaves in the global variables: the condition's stiffness, the saved-parameter count and two values in each response row. Nothing checks what the result window (display item 15) actually shows the user for that file. A mistake in how the window reads those rows, such as the wrong column, the wrong index or a missed scale, would pass unnoticed. The test should open the window on a saved file and check that its manual grid shows each saved stiffness's value for the chosen index.

Today ASavedFit5IsReadWithItsRowsValues writes a small .fit5 and reads it through CsvFil.LoadFunction_Sub. It then inspects GLB_Load_FG_COND, GLB_Load_FG_SAVEPARA and GLB_Load_FG_DATARES, checking that Pr1.00 and Pr1.01 sit after two index values and six notches in each row. That proves the parse, but the user sees FrmFitGain2Result, and the test never builds that form. I want the assertion to be about the manual grid, since that grid is what the file is for.

Opening the window needs more set up than the parse did. The forms' constructors reach the main window through My.Forms.Panaterm, and that window's Load and Shown handlers search for drives and open the connect dialog, which a test cannot allow. My plan is to take the main form instance through the My.MyProject Forms property by reflection and clear the LoadEvent and ShownEvent entries in its component event list. The window then exists for the result form to find, and its start sequence never runs. I prefer this to changing the product forms just to suit a test.

The window also needs the series' fit gain 2 definition, which the menu's check normally loads. I set GLB_CopyAppDataPath to the test's base directory, set GLB_SeriesMei to "LV1" and call UseXlsDriver. I assert that CSV_GetFitGain2Data succeeds before going further, so a missing definition fails clearly instead of surfacing later as an odd grid error. Once that loads, the index count and the command formats come from GLB_RealtimeAutoTuningCommandFormatCount and GLB_RealtimeAutoTuningCommandFormat. The file should use that count for its index-value column rather than a fixed 2, so the rows match whatever the series defines.

The response rows then have to be built from that definition too. The values are saved multiplied by each index's Scale, so a helper writes, for each index i, Scale times (rigidity × 100 + i × k). After those come six zero notches, Pr1.00 and Pr1.01 (rigidity × 40 and × 20), and finally pattern, settling time, overshoot and level. I use k = 1 for stiffness 13 and k = 2 for stiffness 14. That way the two columns differ by base value and by step, and a grid that ignores the chosen index, or takes the wrong one, gives a visibly wrong number.

Once the window is shown, I find dgvManual and cobManual_Index by name. I read the index the box has selected, not one I assume, and expect a single row, because each stiffness has one response. Column 1 should hold 1300 + index and column 2 should hold 1400 + 2 × index, compared as strings. The comparison checks that the window divides the scale back out, places each stiffness in its own column and follows the box. An index of 0 would not separate the steps, but the bases still keep the columns apart. The window, its disposal and the main form's disposal all go in a Finally block, so a failed assertion does not leave forms alive for the next test in the "drive" collection. The temp file is still deleted right after loading.

The old checks on IniRig, the saved-parameter count and the raw Pr values go away, because the grid assertions cover the same path end to end. With ICollection and IList no longer used, the System.Collections import drops, and System.Reflection and System.Windows.Forms come in. I rename the test to ASavedFit5ShowsItsRowsValues and reword the header comment to say that the file is read as the fit gain 2 start screen reads it.